Once a zombie fight is won, its zombies are cleared off the combat sheet. If the player leaves that section and comes back to fight again, the Kong or Yurr zombies never reappear on the sheet, so the repeat fight shows nothing. They should show up every time the fight starts.

setKongZombie and setYurrZombie walk the children of kongZombieParent and yurrZombieParent and configure each BBZombatZombieImage. Neither touches the parent's active state. After a win, the row is cleared: a lookup of "Zombies/" plus the row name comes back null. That is probably because the parent object is deactivated somewhere else. When the section is entered again, the setter fills in the children under a parent that is still inactive, so nothing is visible. The simplest fix is to call SetActive(true) on the parent at the start of each setter. Whoever sets up a fight then makes sure it is shown, and the cleanup path can stay as it is. Other parents in this controller may have the same gap, and that still needs a look.

The test wins a fight and checks that the row is gone. It then follows links to section 1 and back to the fight section, letting time run after each link. After starting the fight again, it asserts that Zombie0 in that row is found and that its UISprite spriteName is the row name in lower case. That pins down both that the sheet reappears and that it is configured again.